Across the UI and game scripts, server-response handlers give their message parameter the unclear name "jalvonor". Examples are the arena info update, the reward list and the map-instance and bounty handlers. The name says nothing about what it holds, which makes the handlers hard to read and review. These handlers should use a plain, descriptive name for the incoming message, with no change in behaviour.

In this file, UpdateArenaInfo takes an ArenaInfoResponse named jalvonor. It reads oneRemainCount, oneMaxCount, oneTopRank and oneCurrentRank into the 1v1 labels, then walks jalvonor.awardInfo to build the chest row. The name is unclear, and the same name recurs in other handlers, for example ShowRewardList, UpdateMapInstanceInfoChange, the damage-record handler and the bounty Refresh. It even appears in a field, m_jalvonor, and in a comment about jalvonor.taskList. I'll rename the parameter to msg everywhere it appears in these handlers, since it is the conventional short name for a network message in event callbacks.

This is a pure rename. The format strings, language IDs, the loop counters i and num, and the award iteration stay exactly as they are. The renamed parameter is also captured inside delayed lambdas in other handlers, so every use inside those closures has to be updated too, or compilation fails. The send call in the bounty panel reads m_jalvonor.jalvonorID. That is a member of ReqRefreshMessage itself, so I need to check whether that type changes with it before touching that access. Existing tests only need to compile and keep passing. There is no new behaviour to test.